The toolbar dialog still relies on an old private closed-state flag and on the older FormHelper positioning calls. Other forms now use the shared form-state model and common dialog utilities. A toolbar that has been closed or disposed should be rebuilt correctly. The clear-lines confirmation dialog should be centred and owned the same way as dialogs elsewhere.

Today the singleton accessor rebuilds the toolbar only when its private _state field equals STATE.CLOSED. That is a separate state that other forms no longer use. Other forms now check FormState against Penguin.Forms.FormState values. I want the check to read the shared FormState and compare it to Close. I also want it to treat an IsDisposed instance as gone. Otherwise a disposed form whose state was never set to Close would be handed back and fail when shown. The rebuilt instance still starts hidden, and the caller still decides when to show it.

The confirmation dialog for the -16 clear-lines event uses FormHelper.CalculateLocationForShowDialog and FormHelper.GetTopControl. The other forms now use CommonUtility.GetCenterLocation and GetTopMostForm, so I'll switch to those for consistency. The OK-only firing of -16 stays the same. The _state field and STATE enum may become unused and still need a look. A test should confirm that after close or dispose the accessor returns a fresh, hidden instance.